The options-dialog tests each type a template path their own way. AddDialogTests has a private helper that picks the kind and then types the path. OptionTests repeats the typing and leave steps inline and never selects the kind. They should share one step that behaves like a user editing the path, so the tests stay consistent.

Today AddDialogTests has a private TypePath helper. It selects the kind in cmboChildItems, sets tbxTemplatePathName's text, and then calls Control.OnLeave through reflection, because the dialog probably commits the path on leave and setting Text alone does nothing. OptionTests does the same text-and-leave steps inline but skips choosing the kind. It relies on whatever is already selected. That duplication invites drift: if the commit event ever changes, one copy gets fixed and the other silently stops testing what it claims to.

I'll move the helper into Driver as a Friend Shared method, next to Ctl, which it uses. Driver is the shared test driver both test classes already call. Driver needs System.Reflection's BindingFlags in scope, which probably still needs a check. AddDialogTests drops its private copy and calls Driver.TypePath. OptionTests passes the kind it just read, so selecting it again should not change what that test pins down: the typed path is saved and no messages appear.